The VIP table loader reads each row by hard-coded positions 0 through 16. Nothing ties a number to the spreadsheet column it means, so a reviewer has to count fields to check that, for example, position 11 really is the abyss completion time bonus. If a designer inserts or reorders a column, the mapping silently goes wrong. The same fragile pattern appears in the story, skill and skill-factor table loaders. Each field should be read by a named column, so the code documents itself and any column change happens in one place. Current parsing results must stay exactly the same.

Right now the `VipInfo(String[] arrInfo)` constructor assigns seventeen integer properties, from `Grade` through `Get_Abyss_ChallengeBonusCount`, each by calling `Convert.ToInt32` on `arrInfo` at a literal index from 0 to 16 in order. Parsing is fine. The indices are the problem. They carry no meaning, and the only link between `MaxStamina` and position 2 is the bare literal 2 in its statement. The story loaders, `SkillInfo` and `SkillFactorSetInfo` work the same way, so I want to fix them all together with one convention.

Those sibling classes already declare a nested `public enum Column` next to their constructors. The obvious approach is to index through that enum with `(int)Column.X` rather than add constants or a lookup by header name. A header-name dictionary would survive reordering better. It would also change how rows are handed in and add a per-row cost, which goes beyond this cleanup. The enum keeps the parsing path identical and gives each position a name. For VipInfo I still need to confirm that an equivalent enumeration is in place. Its member names follow the sheet headers (`Vip_Grade`, `Vip_Price`, `Expand_MaxStamina`, `Expand_MaxTickets` and so on) rather than the property names, which is fine because they describe the data source.

The main risk is ordering. Behaviour is unchanged only if each enum member's underlying value equals the literal it replaces. The VIP members have to run 0 to 16 in the same order as the current assignments, with no gaps and no explicit values that shift later entries. The sibling classes are subtler. `StoryExInfo` and `StoryChapterInfo` skip position 1, the Comment column, and `SkillInfo` skips position 2. Their enums must still contain a member for that comment slot, even though nothing reads it, or every later index moves down by one. I also want to check that the Page1 to Page5 and Factor members there resolve to the same numbers as before.

Edge cases stay as they are. A row shorter than expected still throws `IndexOutOfRangeException`. A non-numeric cell still throws from `Convert.ToInt32`. Nothing about parsing, culture handling or the boolean checks in the other loaders should change. The only thing that changes is how the index is written.

A test should build a row with a distinct value in each position, for example the index plus some offset. It should then check that every property of a constructed `VipInfo` picks up the value from its original position. That pins the enum order to the earlier literal order. The same style of test on the story and skill loaders, with a recognisable string in the comment slot, would show that skipped columns are still skipped and that later fields have not shifted.